Parameterized scalar queries are only built at the wrapper level, against the connection from outside. They never attach the connection's open transaction, and they skip the connection's usual open-and-execute path. They should behave like the other connection commands: honour the current transaction, take a timeout, and be on the connection interface.

Today the wrapper's `ExecuteScalar(commandText, parameters)` registers its handler, calls `this.Connection.AssertOpen()`, creates the command, sets the text and `this.defaultTimeout`, adds each dictionary entry as a parameter (null becomes `DBNull.Value`), and calls `command.ExecuteScalar()` directly. It never sets `command.Transaction`, so inside a transaction the query probably fails or runs outside it, depending on the provider. It also bypasses `AssertOpenAndTry`, which the connection's own commands go through.

I move the command building into the connection class. There I can set `Transaction = this.transaction` and run through `AssertOpenAndTry(..., command)`, just like the existing `ExecuteScalar(commandText, timeout)`. I declare it on the interface with an explicit timeout. The wrapper keeps its handler registration and only delegates, passing `defaultTimeout`. The command must still be disposed in a `finally`. A test should check that a parameterized scalar sees rows written earlier in the same open transaction, and that a null value reaches the provider as `DBNull`.